CRM templates generated by the wizard carry the number length as a [MaxLength] placeholder in the Number element. Nothing currently resolves that placeholder from the PBX configuration, so lookups send the full number, e.g. "+15550100", instead of the trailing digits the PBX compares on. Lookups should instead use the PBX compare length, so that contacts stored in a different format still match.

The options value provider answers a path such as [UserName] only when the options storage holds a value under that name. Nothing stores one under "MaxLength". The wizard writes that token as the number length, so it comes back null and stays unresolved. In TryGetValue I'll add a fallback: when the storage has no value and the path is "MaxLength", return PbxOptions.MaxCompareLength. I'm limiting it to the case where the value is null so an explicit option still wins. I'm not adding a separate option name because templates already use [MaxLength]. I'll note the mapping in the provider's summary comment. One thing still needs a look: if PbxOptions.MaxCompareLength is a non-nullable number, it will always count as found, even when it is 0. The Number element should then truncate as it does for any other length, but I still need to check that.

In the lookup test, the template's Number element gets MaxLength='[MaxLength]' instead of the empty value. The processor is built with TestOptions where MaxCompareLength is 7. The test then checks that "+15550100" is requested as "/contacts?phone=5550100", which is its last seven digits. The other assertions stay as they are: the contact fields, the URL prefix, the single request and the X-Key header.